The message classes pass each field id to the `XmlManagedMsg.Fdef` constructor as an unsigned literal. Elsewhere, the lookup code compares and switches on the same ids as plain integers. The field-definition layer probably now expects signed integer ids, so these classes need to hand over their ids in that form and build cleanly again. Field names, primitive types, list flags and the ordering of `getAllFields` must not change, so lookups and serialization keep behaving exactly as they do now.

In this class, the per-field lookup picks a branch from a selector and then checks `fieldId` against a bare integer such as 11003230, 10268693 or 13334585. When it matches, it returns a new `Fdef` with the name, the primitive type, the same id written with a `u` suffix, and two flags. The fourth argument is true only for `listOfCIServer`. `getAllFields` builds the same three definitions in the order errorString, errorCode, listOfCIServer, and uses the suffixed ids there too.

The suffix makes each id a `uint`. If the `Fdef` id parameter is probably `int` now, C# offers no implicit conversion from `uint` to `int`, so every one of these constructor calls breaks. I still need to confirm the constructor's signature. The simplest fix is to drop the suffix so the literal is an `int`, which is how the surrounding comparisons already write the ids. I prefer that to wrapping each id in an explicit cast. A cast adds noise and hides the fact that the ids are just small integers. All the ids here are below 14 million, well inside the signed range, so nothing overflows or changes sign.

The same edit applies to every message class that builds `Fdef` values. The sibling classes carry the same pattern under their own primitive-type names, including `Integer`, `UnsignedInt`, `ptUnsignedInt` and `pUINT`. Any class I miss will fail to compile. One of them also probably needs its base class reference adjusted, which I should check. A test should confirm three things for each field id: the lookup returns an `Fdef` with the expected id, name, type and list flag, an unknown id returns null, and `getAllFields` still yields exactly the three entries in their current order.